When the pointer rests over a clip in the timeline lane without dragging, nothing happens. The clip's transition tabs only show once some other interaction starts, and the cursor gives no sign that a block edge can be resized. I want hovering to reveal the tabs of the clip under the pointer and to show the resize cursor over a resizable edge. Moving off a clip, or onto a locked track, should end the hover. Separately, a transition drag should snap to clip edges (where cuts and their transitions sit), beats, the playhead and markers, but never to the drag's own anchor frame.

Today the control has helpers for this: `HitResizeEdge`, which finds the nearest resizable block edge on an unlocked track, plus `_hoverTabClipId`, `RedrawTransitionTabs` and `ClearTransitionHover`. Nothing ties them to idle pointer movement. I'll add a small method that takes a lane point and bails out to `ClearTransitionHover` in four cases: transitions aren't interactive, `TryClipAt` finds nothing, it returns a null clip, or `IsTrackLocked` is true for the track. Otherwise it sets the resize cursor based on whether `HitResizeEdge` hits an edge. It redraws the tabs only when the hovered clip id actually changes, compared ordinally. That keeps redraws from firing on every mouse move within one clip, but the cursor still updates on every move, because the edge test depends on position inside the clip. The pointer-move handler probably needs to call this method when no gesture is active. I still need to confirm where that call goes.

For snapping, `TransitionSnapTargets` currently calls `SnapEngine.CollectTargets` with `dragIds`, `includeTransitions`, `beatFramesOf` and `includeSeams`. The target set I want is clip edges and beats, excluding the dragged clips, plus the playhead. Transitions and cuts sit on clip edges, so separate transition and seam targets would only duplicate those frames. I'll switch the call to the `excludeClipIds`, `includePlayhead` and `beatFrames` form. That probably means `CollectTargets` changes its parameters as well, and any other callers need checking. Markers are still added here, and the removal of targets at `drag.AnchorFrame` stays, so a transition never snaps to itself. I'll update the doc comment to match.

Tests should pin down four things. Hovering two points in the same clip redraws the tabs once. Leaving the clip, or entering a locked track, clears the hover. The resize cursor shows only within the edge hit zone. And a transition drag's targets include the playhead and markers, leave out the dragged clips' edges, and never contain the anchor frame.